The tutorial test compares the speech bubble against raw localization keys such as "step_1". Those keys are what players see only when translation lookup fails. The test should instead expect the real English sentences a player reads at each tutorial step.

The tutorial test boots into the tutorial and taps Tile0 and Tile1. It then taps Tile0 and Tile3. Before the first move and after each move it reads bubbleText and compares it against "step_1", "step_2" and "step_3". Those are lookup keys, not the text a player reads. Passing on keys means the test cannot tell a working translation from a missing one, and it probably only passes while the lookup falls through. Other tests share the problem: "Gameplay/victory" stands in for winnerText, and "Boosters/freeze" is passed to Match. Those need the same treatment so the suite agrees on resolved text.

I'll put the English strings into the assertions: "Turn over two tiles to find a pair!", then "Not a pair! Try again.", then "Well done! Find one more pair." That makes the test fail if a key goes unresolved. It also ties the test to the copy, so wording edits will break it, and I accept that. The check that s1 reads "1" stays as it is.